The clinic day entity (cMasterSchedule) and the day template entity (cTemplateSchedule) each declare the same day-level fields separately: Id, Cln_ID, closed reason, holiday name, open and close times with their AsSaved and Date companions, and the OpenTimeDateTime/CloseTimeDateTime aliases. The two copies can drift apart. Code that only needs open/closed state and hours should be able to handle either kind of day the same way. Each class should keep only what is specific to it.

Today cTemplateSchedule inherits cAuditedEntity and declares its own Id, Cln_ID, ClosedReason, HolidayName, the nullable OpenTime and CloseTime with their AsSaved and Date variants, and two alias properties. Each alias returns GetValueOrDefault() of its nullable time, so it gives the minimum date when no time is set, and its setter writes the nullable time. cMasterSchedule declares the same set word for word. I am moving that shared set into an abstract base, cScheduleDay, which inherits cAuditedEntity. cTemplateSchedule will then inherit cScheduleDay and keep only Name and its column and appointment lists with their deleted lists. cMasterSchedule gets the same treatment and keeps its MasterScheduleDt fields. I prefer a base class over an interface because the members are plain auto-properties plus identical accessor logic. An interface would still leave two copies of that logic.

The property names, types and alias behaviour must stay exactly as they are. Scheduler mappings and any serialization probably bind by name, and nothing about the wire shape should change. Because the base still inherits cAuditedEntity, the audit members stay where they were. Order of declaration moves, so any code that relies on reflection order still needs a look. A test should check that a template's OpenTimeDateTime returns the minimum date when OpenTime is Nothing, that setting it fills OpenTime, and that a template round-trips through the service with the same field values as before.